The backpack friend tests fake two gestures by calling NGUI directly. They drag the card-draw key onto its box by notifying the key and setting UICamera.lastHit. They long-press the owner's icon by sending OnPress and then waiting. Because this skips the test host, nothing checks that the object is active, reachable and not input-locked the way a real touch would be. The tests should make both gestures through the host's command interface and fail when the host refuses them.

Today the card-pack test finds action1/key, sends OnPress true, and sets UICamera.lastHit to the box's collider. It then sends one OnDrag of (0, 40) and OnPress false, so NGUI believes the key was dropped on the box. The owner-icon test sends a single OnPress true to A_Item0/WearingIconGrp and runs "wait 1". Neither route goes through the host's reachability checks, so a locked input or a hidden object would go unnoticed. The host now has "drag <path> <onto>" and "press <path> <seconds>", which move the touch over frames and report problems as text. The same drag sequence also appears in the shop and mail/achievement tests, which get the same rewrite.

I'll replace the drag with Host.Do("drag " + Perf + "action1/key " + Perf + "action1/box"). The long press becomes Host.Do("press " + List + "A_Item0/WearingIconGrp 1"), which holds the press for one second as the old wait did. I'll assert that each returns string.Empty, so a "not found" or "input locked" reply fails the test instead of being ignored. The existing checks stay as they are: the Tabby card name after "wait 3", and curProcID being CardInfo_IconLongPress. They check that the real gesture path produces the same outcome. I still need to check that the press really releases at the end and that one second still crosses the long-press threshold.